When the rider reaches a checkpoint and the city grid refreshes, the story's progress should survive it. The next destination has to be a lot not visited yet, and the lot just reached should become the new start. The used story lots should be gone from the remaining list. Otherwise the story can send the player back to a lot they already reached.

The checkpoint test currently touches the destination three times. It checks only that currentLevel reaches 2 and then 4, and that destinationPos holds still between the first two touches. Nothing pins down what the grid refresh after a checkpoint does to the CityMaker story state. If the refresh rebuilds storySpawnLocations or picks destinationIndex again without regard to what came before, it could reuse the first or second destination. It could also lose the start lot. I want the refresh to keep the story's lots as they are and simply move on to the next one.

In the test I record destinationIndex before the first touch and again after it, along with the initial storySpawnLocations count. After the level-4 touch I run half a second so the refresh happens. Then I assert three things: the new destinationIndex is neither earlier index, startingSpawnIndex equals the second one, and the count has dropped by two. This only works if every seed yields enough parking lots for the whole story, so the test scene's city has to grow from 50 by 50.